When "Collect Windows" pulls another main window's projects into this window as tabs, the closed window keeps listening to those projects. Changing a collected project and then undoing it should be handled by this window alone. It should not also be handled by the window that was closed and disposed.

The collect-windows loop appends each project of every other FormMain to _projects and adds a tab page. It subscribes this window's onProjectPropsDidChange and onProjectBeforeUndo to the project. The old form's handlers are never removed, so after the old form is closed, every change or undo on a moved project still calls into a disposed window. Its current view probably also still holds the project. The fix is to let the old window let go first. I call WillHide and DidHide on its CurrentView, and I unsubscribe form.onProjectPropsDidChange and form.onProjectBeforeUndo before subscribing this window's handlers. I prefer this to making the handlers ignore disposed forms, because stale subscriptions would still keep those forms alive.

The test opens two main forms and adds a meeting in the second. It renames the meeting, collects windows, and asserts that the other form is disposed and that two projects are now present. It then selects the second tab, renames the meeting again, and undoes on Projects[1]. The meeting name must go back to "Budget review" without any exception from the dead window.